Grasshopper script components cannot be edited through the engine's tools. An agent can place a "Python 3 Script" node, but it cannot set or fix its code afterwards and see the new results or the Python error. It also has no way to look at the geometry the definition previews. Point data is reported as bare "3,4,0" text rather than the way Grasshopper shows it. A data-level query on a Scribble note has to return a normal answer. Wanted: a `script` edit on `gh_edit` that takes a whole `code` or `patch` find/replace pairs, plus a `gh_preview` view target.

Today the gh scope of `query` prints a point's data as "3,4,0". That is a hand-made join of the coordinates, not the text a Grasshopper user sees on a panel. I want data to read the way Grasshopper formats it, so a point comes out as "{3, 4, 0}". The round-trip test already asserts the list output, so that assertion has to move to the new form. The `view` tool accepts `target = "gh"` and draws the schematic, but nothing shows the geometry the components preview. I'm adding a `gh_preview` target. Its reply names the components it drew, for example "GH preview of 1 component(s): g3" for the Construct Point in the def. That lets an agent check it is looking at the right objects.

The larger gap is script components. The ops language can already place a component with inputs wired and outputs declared, such as `Python 3 Script (x=s) -> (a)`. A `code` property on that line should set its source at creation. After that there is no way to change the code short of deleting and recreating the node, which loses the handle and the wiring. I'm adding a `script` action to `gh_edit`, keyed by `handle`. It takes either `code` to replace everything, or `patch`, an array of find/replace pairs. The patch form matters because agents usually fix one expression and should not resend a whole file. After setting the code, the document has to solve again. The reply should then carry the same results line the ops path prints, like "g2.a: 1 Number {0} e.g. 15", so the effect of the edit is visible right away. It also gives a short summary, "script g2: 1 lines set (py)", with the line count and language.

Errors need care. When the script throws, the reply should name the component and the exception, for example "g2 Python 3 Script ! ZeroDivisionError". It should also quote the failing source with a marker on the line, like ">   1| a = 1/0", so the agent can patch the exact spot. A patch whose `find` text is missing should fail loudly, not silently leave the code unchanged. I still need to decide what happens when `find` matches more than once. A handle that isn't a script component should be rejected with a clear message.

Separately, a Scribble has no parameters. A data-level query filtered to its handle should still come back `ok`, probably with just its text, rather than erroring while looking for params. I'll add a Scribble to the definition test and query `g5`.

For tests, the Python 3 Script component lives in RhinoCodePluginGH.dll, so the test loads it from beside the host before running ops. The test should pin the first result (10 from a slider at 5), the patched result (15), the summary line, and the error with its marked source line. The preview test should check the reply succeeds and names g3, and I'll rename the view test to mention the preview.